The UI tests can only open files once, at the moment the form is created. That means there is no way to check what happens when a user cancels File > Open, or opens a second file on a form that already has data loaded. Both cases need tests: cancelling should keep the current data, and opening again should replace it in every tree and in the folder list.

Right now OpenFiles creates the vMailOutlookToGmailMigration form and shows it. It then registers a WhenShown handler for the "Open" dialog. That handler types the folder of files[0], clicks Open, types the quoted file names, and clicks Open again. Last, it invokes openToolStripMenuItem_Click. Everything is tied to form creation, so a test can't open a second time on the same form. The handler also reads files[0], which fails when there are no files, so a cancelled dialog can't be simulated at all.

I'll move the dialog-driving part into a public Open(Form, params string[] files) method, and OpenFiles will call it. If no files are given, the handler clicks Cancel and returns before touching files[0]. Using an empty argument list to mean Cancel keeps the call site short and avoids adding a separate flag. The test should open Sample, then call Open(form) to cancel, and assert that treeViewMails still shows only Sample. It should then open Archive and assert two things: every tree shows only Archive, and FolderListMail holds only Archive's Inbox path.